When we handle an employee's benefit claim, we cannot see advances that were paid through the external source. That information sits in the external tables, apart from our own records. We need a way to get an employee's paid advances (state 44) from those tables, filtered by benefit types and procedure types, each one with its benefit type name. That way the process logic can take earlier external payouts into account.

The data-access class already holds a second context, `_contextoExterna`, for the external tables. Right now nothing in it reads the external prestaciones to get advances. I'll query `PrestacionEconomicaExt_MPE` joined to `TipoPrestacion_MPE`. The filters are the employee, state 44m, and membership in the two code lists. Using `Contains` on the lists lets EF turn them into IN clauses. I'll materialize both the entity and `TIPOPRESTACION` in one round trip. Then I'll convert the Ext entities to the common model through `MapearPE.PrestacionEconomicaMap`, so callers get an `Anticipo` shaped like the ones from internal data.

The catch is lining each mapped prestación up with its type name. I'll pair them by index, which assumes the mapper returns one item per input, in the same order. That is worth checking in the mapper. Empty lists give an empty result, not an error. A test should confirm that only state-44 rows matching both lists come back, and that each row's type name matches its prestación.